Two problems in the HUD code. After the HUD objects are sorted, the local player's HUD can end up hidden behind other entities' HUDs, and it should always draw on top. Also, creating floating text before the float groups have finished initializing crashes; such a call should simply be ignored.

The sort routine walks m_AllHUDObject and calls SetSiblingIndex(i) on each item, so the final draw order is set entirely by list position. Nothing guarantees the local player's entry comes last, so its HUD can be drawn under others. I plan to make a second pass over the same count after the sibling indices are assigned. For any item whose entityId matches localEntity.entityId, I call SetAsLastSibling. That keeps the rest of the sort intact and avoids rewriting the comparison. I still need to check how this relates to HUD_SortTopLocalPlyer, which may already aim at something similar.

HUDFloat_Create reads hudFloatgroups.Length without a null check. The existing comment already admits the array is null until HUDFloat_Initialize finishes. I'll put a null check in front of the range check and make the call return early, so early calls are dropped rather than queued. Tests should cover creating floating text before initialization completes, and confirm the local player's HUD ends up as the last sibling after sorting.